Menu code across the game plays sound effects by bare integer index, with calls like PlayMenuSfx(1), PlayMenuSfx(2) and PlaySfx(19). A reader cannot tell which sound a call plays without looking up the audio table. The same index is also repeated in many menus, so a mistyped number would just play the wrong sound and nothing would flag it. Every sound effect call in the menus should refer to its sound by a readable name, and each menu must keep playing exactly the sounds it plays today.

In the game mode menu, sounds are played by raw index. Moving the cursor up or down, or pressing cancel to jump to the Back option, plays menu sound 1. Confirming a play option or leaving through Back plays menu sound 2. Each step of the debug code entered with right plays PlaySfx(19). The same numbers appear in the world map, continue, exchange and global pause menus. Those menus also use 0, 3, 7, 13 and 20. The meaning of each number lives only in the audio clip order.

I want named constants on FPAudio, one per index: SFX_PAUSE for 0, SFX_MOVE for 1, SFX_SELECT for 2, SFX_NEXT for 3, SFX_HIT_DEEP for 7, SFX_TALLY for 13, SFX_CHECKPOINT for 19 and SFX_INVALID for 20. I'll use the same names across every menu. I prefer constants over an enum because PlaySfx and PlayMenuSfx keep their int parameters, so nothing about the call signatures or other callers has to change. Each constant must equal its old literal exactly, or a menu will quietly switch sounds. The names come from how the sounds are used. For example, 19 is the debug step tick and the world map's camera cue, and it is named checkpoint. That probably matches the clip, but I should check it against the audio list.

MenuGlobalPause calls PlaySfx with 1 and 2, not PlayMenuSfx, and I keep that call to PlaySfx while naming its index. The other changed files already use the same names, the FPAudio declarations still need adding, and I should search for any leftover literal indices. A test should check that each constant equals its former number. Manual checks should confirm that cursor movement, selection, the debug code tick and the invalid-purchase buzz sound the same as before.